The deep-link flag on DeeplinkHandler is misspelled as IsSkipeHomeView, which makes it look like a reference to Skype and is easy to mistype. Rename it to IsSkipHomeView across the app. Deep-link behaviour must stay exactly the same.

DeeplinkHandler exposes a static bool, IsSkipeHomeView. The handler sets it to true when it handles a deep link. The shell reads it to decide whether to navigate to /Home/HomeView. The home view copies it into IsDeeplinkLoading and then clears it. The details and player views clear it in OnNavigatedFrom. The one thing wrong is the stray "e" in the name. I am doing a plain rename to IsSkipHomeView. I don't want to redesign the flag, which could mean replacing the static with messenger state, because that would risk changing behaviour in a cosmetic fix.

Because the property is static and public, every reference has to change together or the build breaks. That covers the handler's property and its assignments in the open, play and detail paths, the shell's check, OnNavigatedTo and OnNavigatedFrom in the home view, and OnNavigatedFrom in the details and player views. In the home view the order must stay as it is: read the flag first, then clear it. I still need to search for any leftover uses, such as XAML bindings or string references, that the compiler wouldn't catch. A test should confirm that a deep link still skips the home view and that the flag ends up false after navigating away.